Every database query seems to leave its connection open, so file handles on BancoVelvoDor.db pile up for as long as the program runs. Each query should release whatever it opens once it finishes. A test should catch any regression where repeated queries leave the open handle count on the database file growing.

The database-creation test already checks three things: that BancoVelvoDor.db exists under DADOS, that the student ID counter starts at "0", and that tb_guardaLiberacao is empty. Nothing yet checks whether a query releases its connection. The query path probably goes through Banco.RodaScript, and that still needs a look to confirm it disposes its connection, command and reader on every path. The code that runs these queries should be fixed there, in one place, instead of at each caller.

To test this, I want to count the process's open handles on the database file directly, because connection objects do not show what the OS holds. I run "ls -l" on /proc/<pid>/fd, which shows each descriptor's link target, and count the lines ending in the file name. Journal or other side files end differently, so they are not counted. This works only on Linux. I take a count first, run 20 plain SELECTs on tb_usuarios, and then assert the count is no higher than it was. I compare with the earlier count instead of requiring zero, because handles the earlier setup left open should not make the test fail.